The HTML reader rejects entities that its entity table does not contain. Numeric character references such as &#169; and common Latin-1 names such as &nbsp; are therefore reported as unknown, even though ordinary pages use them everywhere. They should decode to the characters HTML defines for them, so the XML output carries the real characters. A reference that is truly unknown should still be reported as unknown.

Today the entity lookup consults only the case-sensitive entities Hashtable. On a hit it returns the mapped char. A miss falls through and ends up treated as unknown, so &#169; and any name the table lacks (for example &nbsp; or &eacute;) fail. I don't want to hand-add numeric parsing and every missing Latin-1 name to the table. Instead, after a table miss I pass "&name;" to System.Net.WebUtility.HtmlDecode and accept the result only when it comes back as a single char. Unknown names come back unchanged, so they are longer than one char and still count as unknown. References that decode to a surrogate pair also fail the one-char check, which fits the char-valued return. Table hits keep precedence, and the comment on the table needs rewording to match.

The existing reader test should extend its input with &nbsp;&#169; and expect U+00A0 and U+00A9 in the written output, right after the escaped text and before the br.